Saving a foreign source credit record fails or stores wrong data when the selected country name in the foreign country box contains an apostrophe. The update should work for any country text, and the name should be saved exactly as shown.

The update for va_CR_foreign_source_crd is built by concatenating strings. The country value from cboK1pFrgCountry.Text goes straight into va_forsource_name between single quotes. An apostrophe in that text ends the SQL literal early, so the statement passed to NorsaVo.TalviRel.XMLFormConnect.XMLQuery becomes malformed and the save breaks. The fix is to double each single quote in that value before concatenating, which is the standard escape inside a SQL string literal.

Moving the whole statement to parameters would be the larger change, but the query helper takes only a string here. I don't know yet whether it supports parameters, so a targeted escape keeps the change small. The two tax fields use the same pattern, so they still need a look. A test should save a country name containing an apostrophe and read it back unchanged. It should also confirm that names without quotes save as before.